On a mobile recorder (MDVR) node in the device tree, the right-click menu shows "open all channels", "close all previews" and "reboot", but choosing them does nothing. Only plain DVR nodes react. MDVR users need these actions to work the same way on their devices as they do on DVRs.

Both handlers, TsmiDVRCloseAllPrev_Click and TsmiReboot_Click, read the TreeStruct from Node.Tag. They act only when tss.kind equals ((int)AltatoKindType.DVR).ToString("d"). Any other kind falls through silently, and that includes the MDVR kind. The tree menus already offer these items on MDVR nodes, so the user gets a menu entry that does nothing. I'm widening each check with an OR on AltatoKindType.DEVICE_MDVR.ToString("d"). Calling ToString("d") on the enum gives its numeric text, which is the same form the existing int-based check produces. That way it compares like for like against the kind string. I'm keeping the existing DVR comparison unchanged, not rewriting it, and I'm updating the reboot summary comment to say DVR or MDVR.

The open-all handler in the preview form checks only DEVICE_DVR, so it also needs the MDVR kind. Otherwise close-all would have nothing to close. The close-all path fills a fixed array of 64 log IDs, and MDVRs go through that same loop. A test should set a DVR node's kind to DEVICE_MDVR, then right-click it. It should check that TsmiOpenDVRAll is available and that open-all plays one item per child channel. Finally it should check that close-all leaves no preview sourced from that device.